Calls into the license cache keep casting it to the concrete RemoteHandleClient before use, for example when setting VM detection or processing a short-code response. Any other cache or store implementation fails at runtime with InvalidCastException. Magic values such as the literal host-id type 3U also hide their meaning. Calls should work through the cache's declared type and read clearly, with no change in behaviour.

Today the VM-detection setter and one branch of the short-code response path cast context.GetCache() to RemoteHandleClient before calling SetVmDetectionEnabled or the six-argument ProcessShortCodeResponse. The other branch already calls a ProcessShortCodeResponse overload on the uncast cache, passing 3U as a host-id type. The casts only work because the cache happens to be a RemoteHandleClient. A comment elsewhere in the project says other store types throw InvalidCastException. I remove the casts and call through the declared type. This depends on that type exposing SetVmDetectionEnabled and both ProcessShortCodeResponse overloads, and I still need to confirm that. I prefer this to keeping the casts with a type check, because the check would only turn one runtime failure into another. I also replace 3U with the named Ethernet member of the host-id enum cast to uint. I need to confirm that member's value is 3 so the argument sent to native code stays the same.

The same cleanup is needed at the other sites that cast GetStore() or GetCache(), including the error-code, error creation, publisher data and option-check paths. I also need to check that removing the cast does not change which ProcessShortCodeResponse overload the compiler binds in each branch. A test should cover both branches. It should pin that the Ethernet branch still passes host-id type 3 and that VM detection still reaches the cache. It should also show that these calls work on a cache that is not a RemoteHandleClient but implements the needed members, where today they fail at the cast.